Uploading a return package to WorldServer is currently attempted whenever the export type is anything other than None. This includes the FileBased type and the case where the job data has no usable export type. That is wrong: only a server-based export should be sent to the server. Every other type, including the fallback, should skip the upload and report that the import was skipped.

Today Execute in ServerUploadJobRequest skips the upload only when GetExportType returns ReturnPackageExportType.None. Every other value goes on to the upload-only or upload-and-monitor path. GetExportType casts JobData["ReturnPackageExportType"]. Its comment says a missing key or a value of the wrong type falls back to FileBased, and it admits that an upload is still tried in that case. So a file-based return package, or a job with a missing or corrupt setting, ends up uploaded. I want the opposite. I'll turn the check into a positive one: upload only when the type equals ServerBased, and skip otherwise. A positive check also means any export type added later defaults to skipping, not uploading, and the fallback no longer triggers a network call. The fallback value itself can stay FileBased. I only need to fix the class summary and the catch comment so they say no upload happens.

Tests should cover five cases. ServerBased still reaches the upload path. None and FileBased both report 100 with the Import_Skipped message. A missing key and a value of the wrong type are also skipped. I should probably check whether the wizard pages or other callers assume FileBased uploads.